The lighting view model is littered with redundant unsigned-integer casts. Every place that reads the external LED count parses CheckTextBox with UInt32.Parse and then casts the result to uint again, and one place casts a UInt32 subtraction back to UInt32. These casts do nothing, they clutter already dense HID-control code, and they make readers wonder whether some conversion is happening. Remove the no-op casts so the code reads plainly. Behaviour must stay exactly the same: the same values go to the same calls, with no change to parsing or error handling.

The view model reads the external LED count from the CheckTextBox string in many places. Every time it writes (uint)(UInt32.Parse(CheckTextBox)) or (uint)UInt32.Parse(CheckTextBox). The places are these: the external user-profile write SetKeyboardUserProfile_DravenExternal, the calls to GetGlobalLEDColorForDravenExternal in the pattern and color-section paths, LEDGrouping_PatternForExternalDraven, CalculateNumberOfLEDsForExternal, the preset-info builder that calls GetCurrentPresetInfo, SaveExternalLEDCount in CloseLighting and in the LED-count refresh path, and Connect_HID. In C#, uint is just an alias for System.UInt32, and UInt32.Parse already returns UInt32. So every one of these casts is an identity conversion that the compiler drops.

The sub-ID code has the same pattern. When nSmallestSubID > 0, it does nSmallestSubID = (UInt32)(nSmallestSubID - 1). The field holds UInt32, because it is compared with > 0 and assigned to nLightingSubID next to other UInt32 values. Subtracting an int literal from a uint gives a uint, since the literal 1 converts implicitly. So the cast is again a no-op. The guard also means the subtraction never goes below zero, so dropping the cast cannot bring in any wrap-around that was not already possible. I should still check that nSmallestSubID is declared as UInt32 and not as some type where the cast would narrow. If it were long, for example, removing the cast would still compile, so I would not notice that from the build.

I am removing the casts, not pulling the parse into a helper or a cached property. A helper would be cleaner, but it would be a structural change and it would change when the parse happens relative to CalculateNumberOfLEDsForExternal. That method clamps the value and probably writes back to CheckTextBox, and later calls rely on reading the text again after it runs. Caching the value could quietly pass a stale count. Keeping each call site's own parse keeps the exact order of evaluation.

On edge cases, nothing changes. UInt32.Parse still throws the same FormatException or OverflowException on empty, negative or non-numeric text. The casts never caught or changed those failures, because they ran only after a parse succeeded. Overload resolution also stays the same. The argument type is UInt32 either way, so no call can start binding to a different overload of GetGlobalLEDColorForDravenExternal, Connect_HID or the others. The comment next to the profile write, which says CheckTextBox must hold an unsigned integer, is still true and stays.

Nothing outside these call sites needs to change. Callers do not depend on a type signature here, because none is altered. The HID controller methods receive the same values. I will also search the rest of the file for any leftover (uint)(UInt32.Parse pattern, so the cleanup is consistent and no straggler gets missed.

For testing, the main check is that the project builds with no new warnings and produces the same IL at these sites. A behavioural test could set CheckTextBox to a valid count and confirm that CalculateNumberOfLEDsForExternal and the external profile write get the same number as before. It could also confirm that invalid text still throws the same exception type. For the sub-ID path, a test should show that a positive smallest sub-ID is decremented by exactly one, and that a zero value does not enter that branch.